The network client's protocol handlers no longer compile against the consolidated common library. They import namespaces that are gone, such as Common.FormatConver, Log, MySql.Data.SqlMessage and the Network.ChlControl/OffLine/Pause sub-namespaces. They also raise NetEvent.type members under old names. The parent code should keep getting the same heartbeat, reserve-pause-failure and reserve-pause-query notifications, now under the event names the current NetEvent enum defines.

Right now this handler file pulls in using directives for namespaces that no longer exist, among them Common.FormatConver, Log, Log.LogGlobal, MySql.Data.SqlMessage, Network.ChlControl, Network.OffLine and Network.Pause. It also reports events with NetEvent.type names that have since been renamed: ClientHeartBeatResp, failedReservePause and getReservePausePlus. The sibling handler files are moving to the same enum names, for example SendChlInfo_Failed, PrtStateChange and UpdateChlMap. The cause is the enum and namespace consolidation, not any behavioural bug. So I plan to drop the dead usings and map each old name to its current counterpart: ClientHeartBeat, SendReservePause_Failed and GetReservePausePlus. I could add alias members to the enum instead, but that would keep two names per event and hide the drift, so I prefer straight renames.

The argument lists and call order stay as they are. ServiceStatus still goes before the heartbeat response. The reserve-pause failure is still raised only when ResultSuccess is false, and the query response still carries ResultEx and resp. One thing I still need to look at is whether any listener on the parent side switches on the old names, because it must match the new ones. A test should check that a heartbeat response raises ServiceStatus and then ClientHeartBeat with resp, that a failed reserve pause raises SendReservePause_Failed, and that a successful one raises nothing.